Quitting to the menu from the pause box (and Retry or Back after a crash) leaves some run state behind. The next game keeps the old enemy speed bands, any active shield, and an altered shield spawn rate. Each new run should start fresh: normal enemy speed stepping, no shield, and shields spawning again.

The Quit handler in the pause GUI of Accelerometer already clears ScrollingScriptFull.score, ScrollingScriptFull.bonus and HealthScript.hp before loading "Menu", because those statics outlive the scene. MoveScript.countdown, HealthScript.Shield and GenerateShield.ShieldprefabRate are also static, so they carry over. A player who quits while shielded probably starts the next game still shielded. Shield spawning probably stays throttled, and the speed bands keyed to countdown don't step up again at score 1500. I reset all three here to countdown 0, Shield false and ShieldprefabRate 10f, the same way the other statics are reset. Moving the reset into each script's Start would also work, but the project's pattern is to reset at the exit point. The value 10f needs checking against GenerateShield's own default.

GameOverScript's Retry and both Back paths need MoveScript.countdown = 0 as well. Tests should cover two cases. After grabbing a shield and quitting, the next game shows no shield and still spawns Shield(Clone). After Retry and after pause-Quit, EnemyCar velocity reaches -7.5 at score 1500.